The client object model wrappers for the NSIIR services carry a lot of ceremony. Almost every method that calls the API stores the result of Post or Get in a local variable such as loResult, result or res, and then returns that variable unchanged on the next line, often with a blank line in between. It adds noise across many classes, makes the thin wrappers look busier than they are, and hides the fact that they are plain pass-throughs. I want these wrappers to read as direct one-line returns, with exactly the same behaviour, endpoints and payloads as today.

In this class, methods like ConsultarVerificacion, ConsultarVerificacionxRazonSocial, the generic CrearDatosBasicosOnlineNuevoReferido, ModificarBasicosOnlineNuevoReferido, ModificarBasicosOnlineOrigenDorvenia and CrearDatosBasicosOnlineOrigenDorvenia, ActualizaDatosBasicosOnline and CancelarVisita all follow one shape. Each builds a body or takes the caller's object, calls Post with component_api plus a route name, assigns the typed result to loResult, and returns it. Nothing inspects or transforms loResult, so the local and the blank lines are pure noise. The same pattern appears in the sibling client classes in this namespace, including ones that use Get, ones that name the variable result or res, and calls with stray spacing in the generic argument such as "Post<T >" and "Post< T>". I plan to clean those up in the same pass so the codebase stays consistent.

The change itself is mechanical. I return the Post expression directly and keep the generic type argument, the route string and the body argument exactly as they are. I keep the anonymous loBodyMessage objects as named locals because many of them carry several properties and read better that way. Collapsing them into the call would also drop the pattern that sits between the signature and the request. Expression-bodied members would be shorter again, but other methods in these classes still have bodies, so plain return statements fit the surrounding style better.

There are a few edge cases to watch. With generic methods constrained by "where T : new()", the inferred return type must still match T. Writing Post<T> explicitly keeps that true. For List returns, the explicit Post<List<...>> keeps the type the same, so there is no silent change. I have to be careful not to touch a route literal while editing, because a typo would only surface at runtime as a failed call. ModificarPlanearVerificacion in the related class does work on its dictionary before posting, and that work must stay ahead of the return. I also need to check that the two string-path calls in the synchronization client stay exactly as they are. ConsultarNumeroVerificacion and anything else that really uses the result before returning it should probably be left alone. That still needs a look.

No behaviour should change, so there is no new test to write. What matters is that existing tests or smoke calls keep passing. For a sample of these wrappers, a test should confirm that the same route is hit with the same body and that the Post result is returned unchanged. Compiling the solution catches any type mismatch in the generic methods.